The thumbnail downscaling code no longer builds against the current imaging library. The resize mode it asks for is no longer accepted, and the unqualified Image type is ambiguous. Thumbnails should build and scale down with plain pixel sampling, as before.

The downscaling helper divides the source width and height by scale and clamps each to at least 1 with System.Math.Max. It allocates a new Image and calls AVL.ResizeImage with ResizeMethod.Sample. That enum member is probably gone in the library version we now use, and the equivalent fast, non-interpolating mode is NearestNeighbour. I want the same cheap pixel picking for thumbnails, not a smoothing filter, so output stays comparable and fast.

The file also imports System.Drawing, which defines its own Image. So "new Image()" probably resolves ambiguously once the library's namespaces are in scope. Fully qualifying every use would be noisy. A using alias that binds Image to BravaRex.Image fixes it in one place and still leaves other System.Drawing types usable. Other files that resize or mix these namespaces still need a look. A test should check that a tiny input yields a 1×1 result and that dimensions equal size divided by scale.